The HUD panel and the creature card read many integer fields from server JSON (balance, biomass, day of year, digest counters, creature and deal ids, lineage data), and every one is wrapped in an explicit int cast at the call site. That is noisy, easy to forget when adding a new field, and hides whether a narrowing is really happening. Integer reads should produce an int directly so these call sites no longer need casts. Fallback behaviour must not change: missing keys still keep previous values or reset to the stated defaults.

Right now each integer read in `HudPanel` looks like `(int)json["balance"].AsInt(_balance)`. The same pattern covers the player summary (balance, biomass, biomass limit), the world summary (agents, day of year), the digest counters and per-creature entries, and the deal list (id, seller, buyer). `CreatureCard` repeats it for the species index, the cached creature id and the lineage fields. Every target is an int field or local, so the cast only exists to fit whatever `AsInt` hands back. That is probably a wider integer type, or the cast is simply redundant. Either way it is repeated twenty times and carries no meaning at the call site.

I want `AsInt` to be usable as-is, so I am dropping the casts at every call site in both classes rather than keeping them. Keeping them would leave the noise in place. I also don't want a second per-site conversion helper that every new field would have to remember. Whether `AsInt` itself needs its return type adjusted is something I still need to check in `JsonValue`. If it still returns a wider type, these assignments won't compile, so the call sites and that signature have to agree. I should also look for other callers of `AsInt` elsewhere in the project that still cast or that rely on a wider result.

The fallback expressions have to keep their current meaning. Summary fields fall back to their last value, so a missing key keeps the previous reading. The biomass limit falls back to 150 while `_limit` is still 0. The digest counters reset to 0 when a key is missing. Creature ids default to -1, and negative ids are skipped or never tracked. Deal ids, sellers and buyers default to 0. In `CreatureCard`, a species entry without an index reads as -1 and is skipped. An uncached species leaves the creature id at 0, so no lineage fetch happens. The `AsDouble` and `AsString` reads for income, grass, roots, season, name and summary are not touched. Values outside the int range are the one place behaviour could differ, depending on how `AsInt` converts. I need to confirm it doesn't change silently for realistic payloads.

A test should feed representative JSON and pin several things. Balance, biomass and day of year land as the expected ints. A missing `biomassLimit` with no prior value yields 150, and missing summary keys keep previous values. Missing digest keys yield 0. An extinction toast fires only when a tracked id goes from above zero to zero. Only sold deals involving the player are counted. On the card side, the species index and lineage generation, parent and children count parse correctly, and an absent `ok` leaves the lineage line empty.